Opening the alarm log fails when an alarm belongs to a controller (an SC_CC_01 or SC_CC_03 device) that is not among the loaded components. The whole list does not appear, when that one alarm should simply be shown, named by its Extra text. Separately, sub-device alarms are matched too loosely. A sub-device whose Extra is "12" also picks up alarms that mention "112", so alarms show up under the wrong sub-device. Both problems make the log unreliable for operators.

When an alarm is resolved, the code looks up `sccG120` among the SC_CC_01/SC_CC_03 components by `ae.deviceId` with `FirstOrDefault`, so the result is null when no such controller is loaded. The `modules` and `enOceans` queries then read `sccG120.Component.Id` inside their lambdas. Because `Where` is deferred, nothing fails at that point. The NullReferenceException comes later, when the switch enumerates one of those queries. That exception breaks the listing of the whole log, not just the one alarm. I want the queries to match nothing in that case. The alarm then falls through to whatever handling gives it a name from `Extra`. Using `sccG120?.Component.Id` does this with the smallest change. The right-hand side becomes null, the equality against the module's `SccG120.Id` or EnOcean's `Scc.Id` is probably a lifted comparison, and it yields false. An early `continue` would be the other option, but that would drop the alarm, and the point is to keep listing it. The comment above the lookup has to change to say the queries now match nothing rather than throw.

The sub-device filter builds a regex from `subdev.Extra` with a trailing boundary (comma, newline, whitespace or end) but nothing in front. I am adding a negative lookbehind `(?<!\w)`, so the value has to start at the beginning of `ae.Extra` or after a non-word character. This also stops matches after letters or underscores, which I think is the intended reading. The comment next to the filter needs updating to match. Two other behaviours of this filter still need a separate look: `subdev.Extra` goes into the pattern unescaped, and one alarm is added once for every sub-device it matches.

The test registers a SccG120 alarm for device 99, which is not loaded, with Extra "EnOcean PIR gang". It asserts that the alarm log lists it. A further test should check that "12" no longer matches within "112".